Several local variables in the main form code have names that describe something other than what they hold, and that makes the code hard to follow. The file-listing helper collects matches in a list called `portal`. The saturation menu handler names its dialog `tint`. The two square-crop routines keep the square's side length in `padBottom`, which needs a comment to explain it. The text-overlay code uses `tmpval` for a padding amount. A crop dialog's event handler names its event argument `col`. Please give these variables accurate names so readers stop misreading them. Behaviour must stay exactly the same.

This is a naming cleanup and nothing more. Every place I am touching already works. The problem is that the names mislead anyone reading the code. The worst case is the square-crop logic, which appears in two places: once working on `Picture` and once on a local `img`. Each one declares `padLeft`, `padTop` and `padBottom`. `padLeft` and `padTop` really are offsets. `padBottom` is not. It is computed as the width minus twice `padLeft`, or the height minus twice `padTop`, so it is the side length of the square, and it feeds both `cr.Width` and `cr.Height`. One copy even has a comment saying "despite its name" it holds the side length. A comment that excuses a bad name tells me the name should change. I will call it `side` and drop the comment, since the new name says the same thing.

The other cases are smaller but follow the same pattern. In `GetFiles`, the list that gathers matches for each semicolon-separated pattern is called `portal`, which means nothing here. There is also a pointless `filters` copy of the `filter` parameter. I will rename the list to `results` and split `filter` directly. The split, the `Directory.GetFiles` call for each extension, the copy into an array, and `Array.Sort` all stay as they are. In the saturation click handler the `Saturation` dialog is named `tint`, probably copied from a tint handler nearby. That matters because whoever reads it has to check which dialog is actually open. Renaming it to `saturation` fixes that. The handler still hooks `SatChange` to `br_SatChange`, sets `LangFile`, shows the dialog, checks `Ret == "ok"`, and unhooks at the end. In the text-overlay code, `tmpval` is the padding value: 0, or 10 when `ntext.xPadding` is true. It is applied to all four `ImagePadding` sides, so `padding` is the honest name.

I considered going further in the crop routines. I could remove `padTop` where it is always zero, or merge the two nearly identical crop blocks into one helper. I will not do either here. Merging changes structure, and this change should be a pure rename with nothing to argue about. The `(int)Convert.ToInt16(...)` wrapping is odd, and it probably throws for very large images. I am leaving it alone deliberately so this change stays behaviour-neutral. It is worth a separate look.

The edge cases are only about the renames themselves. Each new name must not clash with an existing local or field in the same scope. Every use must be updated, including the `-=` unsubscribe in the saturation handler. If that line still used the old name, it would either fail to compile or, worse, point at something else. `side`, `results`, `saturation` and `padding` should all be new within their methods. The compiler will confirm that, and a clean build is the main check.

In the dialogs project, the crop dialog's `crop_ValueChange` handler takes its `ValueChangeArgs` as `col`. That looks like it was copied from a colour handler. I will rename it to the usual `e` in the same pass. That is purely local to the handler and does not change how `Parameter()` is split on `|` or parsed into the rectangle fields.

There is no new behaviour to test. A quick regression check would cover a few things. `GetFiles` with a multi-pattern filter returns the same sorted list as before. Square-cropping a landscape and a portrait image produces a centred square whose side equals the shorter dimension, or one more when the two dimensions differ by an odd amount, as before. The saturation dialog still previews and commits. Text overlays still get 10 pixels of padding only when that option is chosen.